The firmware update test in the ConfigManager tests, which checks that newer firmware in the store is listed, downloaded and checked, leaves trouble behind for the tests that run after it. The UI thread it starts to host the device manager's synchronizing window never ends after the window is closed, so its message loop keeps reading display events next to later tests' windows. The test can also stop on a message box during config initialisation when no vdb.xml template sits beside it. The test should finish cleanly and run unattended.

Right now the test starts an STA background thread that creates a Form, sets DeviceManager.SynchronizingObject to it once the handle exists, and calls Application.Run(window). At the end it closes the progress window and the main window through Invoke and puts the old synchronizing object back. Closing the window should make Application.Run return, but here it doesn't, and ExitThread doesn't stop it either. The thread stays alive, and because it is a background thread nothing waits on it. Its loop keeps pumping display events while later tests create their own windows, so those tests get interference.

Instead of asking Application.Run to end, I'll write the loop myself. I show the window, then call Application.DoEvents with a short sleep until window.IsDisposed is true. Closing a shown modeless form disposes it, so the loop ends on its own when the window closes. After the close I join the thread with a ten-second limit, so the test waits for the pump to finish but can't hang forever if something goes wrong. Only after that do I restore SynchronizingObject and dispose the device. The handle-created wait and the Invoke calls don't need to change.

There is a second problem separate from the thread. Config.Init asks in a message box when there is no vdb.xml template next to the executable, and a test run can't answer it. When the program starts it uses Config.AbortIfSdSystemNotFound = false, which writes the empty template instead. I'll set the same flag before Init. The test should still check the listing, the download and its content, and it should leave no running UI thread behind.